Adding a new card from the room panel returns a hand-card list straight after the room is converted to all-day or a card is added. The panel then re-fetches the room's hand cards anyway. The new-card call should return no hand cards, so the panel depends only on that one re-fetch.

Right now serviceEtcHandCardAddNew either converts the room to an all-day plan through MassToRestRoom, recording RoomId in converted, or adds a card through RoomAddCard. It then returns Cards(), which builds the current hand-card list. The panel already re-fetches the room's hand cards after this call, so that list is either discarded or competes with the re-fetch as a second source of truth. Building it just after the service call may also give a list that does not yet show the new card.

I want the method to return an empty List<NisHandCard> and to say so in the doc comment, so callers know not to expect cards from it. The other option is to keep Cards() and drop the panel's re-fetch, but the re-fetch is the path that reflects server state, so I am keeping it. Callers that read this result still need a check to confirm none rely on a non-empty list. A test should pin down that both branches give an empty list and that the conversion is still recorded.